Several names in the fan-device code are misleading or unclear. The persisted devices preference key sits in a class called FanDimSpeedService, although it is really just a key holder. The mid-range speed preset has an unclear name, AlsoRaSprach, and the fan speed levels are hard-coded as bare numbers in more than one place. These names should say what they mean so the code is easier to read and maintain, and stored data and behaviour must not change.

In this service, the device list is saved and cleared in the preferences store through FanDimSpeedService.DevicesKey. That happens in the save path and again in RaiseDeviceChanged. The class only holds the "fanDevicesKey" constant, so calling it a service is misleading. I'll rename it to PreferenceKeys and update all three call sites here. The key string itself has to stay "fanDevicesKey", or devices that users have already saved would be lost. Any other file that references the old class name probably needs the same update, and I'll search for it.

When a demo device is created, the code uses FanDeviceSpeed.AlsoRaSprach, and it's unclear what that name means. It is defined as new FanDeviceSpeed(7), which falls between Low (Min) and High (Max, 15). So I'll rename it to Medium and use that here. The value stays 7, so the speed of new devices doesn't change. While I'm in this code, the name argument is written as an interpolated string wrapping deviceName, which just produces the same string, so I'll pass deviceName directly. The places elsewhere that set speed with bare numbers (15, 7, 1) should use named speed-level constants with the same values. A test should check that devices still serialize to and load from "fanDevicesKey", and that new devices default to speed 7.